The calibration use-case walkthrough cannot build as written. Its screen titles and headers ("modify"/"new use case profile", work type, light, summary) are still reached the old way. Localized strings now sit in a generated Resources class inside the UI.Resources namespace, so those lookups fail to resolve. The walkthrough needs to compile again and keep showing the same localized titles on all three steps.

When the view model starts up, it chooses the header for steps 0 and 1. ModifyUsecaseProfileHeader is the default, and NewUsecaseProfileHeader replaces it when CalibrationOptions.CalibrationMode equals CalibrationMode.New. It then builds three CalibrationScreen entries: work type, light and brightness, and summary. Each entry takes its strings as UI.Resources.X. The resource strings now live in a class named Resources within the UI.Resources namespace, and the other view models are to use Resources.Resources.X as well. So UI.Resources.X points at a namespace member that does not exist, and the code cannot compile.

I could add a using alias or a static import. I'd rather fully qualify each lookup as UI.Resources.Resources.X, because that matches how the sibling view models are to reference their strings and leaves the usings untouched. Nothing else changes. The mode comparison, screen IDs, views and the button value 3 stay as they are. I should still check that CalibrationMode.New resolves to the helper constant once the calibration modes are defined there. A quick check should confirm that the modify and new modes each produce the correct header, and that the summary step keeps its own title.